Our AutoMapper dependency is being upgraded, and the newer API renames property-map members. The code that turns mapping configuration into validated member-access expressions no longer compiles. Custom mapping expressions such as src.Country.Description must keep being picked up and validated after the upgrade.

Today this code checks whether propertyMap.CustomExpression is set. If it is, it keeps only the lambda's Body as Expression, so that Apply can walk it as a chain of member accesses from the root entity. The comment says the aim is to turn configuration problems into 400 errors rather than generic 500s. After the upgrade the member is called CustomMapExpression, so the old reference breaks. The DTO helper elsewhere is being moved in the same way, from GetPropertyMaps() to PropertyMaps and from DestinationProperty to DestinationMember. I will swap to CustomMapExpression, keep the Body logic as it is, and add a using for AutoMapper, since the file probably needs the namespace now.

I am not adding a fallback or wrapping the old API, because the whole solution moves to one version. Other call sites still need a look for renamed members. A test should map a DTO property through a custom path like src.Country.Description and check that the expression is still taken up and walked the same way.